Two problems need fixing. A newer manifest fetched from the server is never written to the player's save folder, so the next start falls back to the shipped manifest. Interpolated paths also stop short of the last control point. The wanted outcome is that a newer manifest persists across restarts and that a sampled path ends exactly on its final point. Tests should cover both.

In the loadable manager, the check for the persistent manifest and the read and write of it all use the bare `PERSISTANT_MANIFEST_PATH`. That name resolves against the working directory, not `Application.persistentDataPath`. Separately, `OverWriteManifest` calls `SetManifest` when the incoming version is higher, but it never calls `Save`. So the newer manifest only lives in memory. I'll build the full path from `persistentDataPath` in both the load and `Save` routines, and call `Save()` right after `SetManifest`. Passing in a different path at each call site would only spread the same mistake around.

The interpolated path samples each curve segment but never appends the last point, so `Lerp(1)` lands short of it. Appending `points[points.Length - 1].position` after the loop closes that gap. The radius-based path has the same off-by-one in its loop, so it changes to `i <= samples`.

In the tests, I'll extend the manifest test. It overwrites with version 5, destroys the manager, checks that `loadables.dat` exists under `persistentDataPath`, then rebuilds the manager and expects version 5. A new test builds three points and checks that `path[0]` is the origin and that `Lerp(1)` meets the last point to three decimal places.